The command editor works out two things more than once, each time by hand. One is which command a new or edited command goes under: the parent combo's selection, or 根目录. The other is how many entries a top-level command carries with it when it is moved or deleted. Add, modify and delete each spell this out again in identical form. That makes it easy for one copy to drift from the others and leave moves and deletes out of step. The copies should be folded together so every action reads the same, and behaviour should stay exactly as it is.

Today the parent lookup turns up twice, word for word: `cmbParent.SelectedIndex > 0 ? lstParentIdx[cmbParent.SelectedIndex - 1] : -1`. It sits once in btnAdd_Click and once in the modify handler. Index 0 of the combo means the root, and later entries map through lstParentIdx to lstCommand indices. The block-size loop is also written twice, once in the modify branch that moves a command to a new parent and once in the delete handler. It starts at 1. It keeps counting only while the entry at idx has an empty strKey (a top-level command), the next index is inside lstCommand, and the next entry has a non-empty strKey. So a sub-item, whose strKey is non-empty, counts as a block of one.

There is no bug. The problem is only that the same logic is copied. If someone changes how a top-level entry is recognised in the delete path but not in the move path, the two would start disagreeing about which sub-items belong to a command. I'll pull each piece into a small private helper, SelectedParent() and BlockSize(idx), with short comments that state their meaning. Then I'll call them from add, modify and delete. The code already has ParentOf(idx) and InsertCommand, so two more small helpers in the same style fit the file. I won't try anything bigger, like turning the flat list into a tree, because this change should keep behaviour the same.

The edge cases have to carry over exactly. BlockSize must test `lstCommand[idx].strKey.Length == 0` again on every pass. That is redundant but harmless, and it copies the old loop. It must stop at the end of the list and at the next top-level entry. In the modify path, `GetRange(idx + 1, iCount - 1)` is still computed from the same count, so a block of one yields an empty range. Delete becomes `RemoveRange(idx, BlockSize(idx))`. BlockSize has to be called before anything is removed, and it is, because it is evaluated as the argument.

A test should check that deleting a top-level command drops exactly it and its following sub-items, and leaves the next top-level entry alone. It should check that deleting a sub-item drops one entry. It should check that moving a top-level command takes its sub-items along. Finally, choosing index 0 in cmbParent should still mean -1 for both add and modify.